Every level built by the level scene gets the "jump" tutorial prompt, even after the tutorial levels are over, so regular levels keep showing tutorial text. The prompt should appear only in the tutorial levels. The late stretch of the level also needs a row of collectible coins at ground height, so that coin-based ratings can be earned there.

Right now the scene builder always creates the TutorialTrigger "TutorialJump" at the end of setup, right after the HUD is wired to the controller, whatever the level id is. Setting up that step is the last thing the method does. So the simplest gate is an early return once the HUD is in place, taken when `id` is past `Level.LEVEL_ID.TUTORIAL_04`. I prefer this to wrapping the tutorial block in an `if`, because any later tutorial steps stay inside the same tail. It relies on the tutorial ids coming before the regular levels in the enum ordering, which I should confirm. Everything that must exist in every level, including the shake detector and the HUD, has to be built before that return. I'll also update the header comment.

I'm adding fourteen coins at y = 1 starting at x = 88, on top of the existing rows. The coin count feeds the rating bar, so the bar and rating values in the progress tests probably depend on it and need checking. A test should check that a non-tutorial level like LEVEL_21 has no TutorialTrigger, and that TUTORIAL_04 still has one.